Pulling to refresh freezes the whole UI until the props request finishes, because the main thread waits on the data fetch. Refreshing should keep the interface responsive. Separately, when the bet slip is shown again after being hidden, it stays invisible and needs to appear properly.

The ValueChanged handler on RefreshControl is already async, but it calls Task.Run(() => getData()).Wait(). That blocks the main thread until getData returns, and since getData itself blocks on the props request, the UI stalls for the whole request. The existing comment says this outright. The fix is to await the Task.Run instead of calling Wait, so the handler yields and RefreshAsync still runs only after getData completes. The ordering is unchanged. I'm not making getData itself async because it's probably called from other places, and wrapping it keeps the change small. getData already ran off the main thread inside Task.Run, so I still need to check whether it touches UIKit objects. Exceptions will now surface through the await instead of as an AggregateException from Wait.

In the bet slip branch that adds betSlipView as a child, its View may still have Hidden set from an earlier hide. So I set View.Hidden to false before adding it. A test should confirm that pull-to-refresh doesn't block the UI and that the bet slip shows after a hide followed by a show.